After the player comes out of the water, the fog stays switched off and the bubble effect keeps showing. Leaving the water, or resetting the underwater effects, should bring the fog back and hide the bubbles, so the surface looks the way it did before diving.

While `_UndWater` is set, the update path deactivates `WorldController._Tuman` every frame and enables `_UndwaterS` and `_UndWaterBlur`. The branch that handles coming out of the water puts the vignette settings back on `ppp` and `pppGlasses` (including 0.447 for the glasses). But it never reactivates `_Tuman` and never deactivates `_Boobles`. The method further down that restores `blurSpread` to 0.5 and the vignette to 0.386 also leaves `_Boobles` alone. So both objects stay in their underwater state indefinitely.

I put the fix where the other underwater state is already undone. That branch deactivates `_Boobles` and activates `_Tuman` again, and the reset method deactivates `_Boobles` too. This fits better than toggling them in the plain `else` branch every frame. I also correct the comment that says fog is never turned back on. The fog lookup uses `FindObjectOfType<WorldController>()`, which probably still needs a null check if no world controller exists. A test should dive, surface, and check that `_Tuman` is active and `_Boobles` is inactive, and that calling the reset also hides `_Boobles`.